The "link new" commands in the item links panel do nothing today. Choosing new event, new task, new note or new contact from an item's links neither creates anything nor adds a link, so a user has to create the item elsewhere and link it by hand. Each command should create a new item already linked both ways to the current item. For events, tasks and contacts, the usual editor should open, and the link should remain only if the user saves. A cancelled new item must leave no dangling link. A new note needs no editor: it should appear in the links straight away. It goes into the first unlocked note calendar, and if there is none, a note calendar is created first.

Right now LinkNewEvent, LinkNewTask, LinkNewNote and LinkNewContact are empty, so the menu entries that reach them silently do nothing. The class already has what a link needs. It has the PrepareToLink event, the m_linkData holder, EnsureTwoWayLink, the per-kind Refresh*Links methods and the LinksChanged event. I can build the four commands from those instead of inventing new machinery. Each one raises PrepareToLink first, then creates m_linkData if it is still null, because the current item may have no links yet.

For events, I ask the main form for a fresh appointment with CreateNewEvent(null) and record its UID. I link it before opening FormEvent, so the editor already carries the link back to the current item. I find out whether the user saved by checking whether the appointment is now in CalendarInfo.Appointments. The same check is used for child tasks elsewhere, where a task is in the calendar only once saved. If it was saved, I call EnsureTwoWayLink again on the event data as it is now, refresh the event links and raise LinksChanged. If not, I take the UID back out of m_linkData.EventIds so the current item does not point at something that never existed.

Tasks follow the same shape. I build a TaskData with a new Guid UID and wrap it in SerializableTaskData on an Appointment owned by DefaultTaskCalendar, then open FormTask. One detail matters here: the editor probably saves a new copy of the task data. So after a save I must link against Utilities.GetTaskData(task) and not the TaskData I built, or the saved task would lack the back-link. On cancel I remove taskData.UID from TaskIds.

Notes have no editor in this flow, so I add the note straight to CalendarInfo.Appointments. It gets a UID, a current timestamp and the NEW_NOTE subject, and goes in the first owner whose Tag is SerializableNoteCalendarData and that is not Locked. If there is no such calendar, I call CreateNewNoteCalendar. That can return null, for example when the user declines, so I check for that and return without linking. Skipping locked calendars matters, since writing a note into one would go against the lock.

Contacts come from ContactList.CreateNewContact(). I link the contact first and open it through MainForm.OpenContact. Then I look it up again with Contacts.GetContactFromId. A non-null result means it was saved, so I link that stored instance, refresh and notify. Otherwise I remove the id from ContactIds. I still need to confirm that OpenContact is modal, because the lookup assumes the editor has closed by then. Each method wraps its body the way neighbouring code does: ErrorHandler.StackError, then rethrow.

Tests should pin down several things. Saving a new linked event, task or contact puts its id in the matching list and raises LinksChanged. Cancelling the editor leaves that list as it was before. A saved task is linked through the data the editor stored. LinkNewNote skips locked note calendars, and creates a note calendar when none exists. Each case should also start from an item with no link data at all.